In the prescription form, the data grid sits partly under the panel of query controls above it, so the column headers and first rows are hidden. The grid should start below the panel, so that users can read the headers and every row.

Today the cancel-prescription tab adds uiPanel2 to tb_CancelPres first and dgv_Master after it. WinForms docks controls in reverse z-order, so the add order decides which control claims its edge first. With this order the grid probably takes its space before the panel does, and the panel ends up drawn over the top of the grid. I could set the grid's Top or its anchors by hand, or change its Dock. Swapping the two Add calls is smaller and keeps the layout the designer set up: dgv_Master goes in first, then uiPanel2, which lets the panel claim the top edge and the grid fill what is left.

The existing history-prescription-query test already opens PrescriptionForm, finds a DataGridView and checks its rows and the "就诊ID" header. I will also record the grid's Top and the Bottom of the form's uiPanel1, and assert that gridTop >= panelBottom. The assert message carries both values so a failure shows the gap. panelBottom starts at -1.